The base class that owns console commands, timers, platform entries and animation counters is named EventListener. That name no longer fits what the class is. It should be called by its proper name throughout the project, so that readers and callers meet one consistent type.

AnimationCounter keeps a public owner field typed as EventListener, and both of its constructors take an EventListener counterOwner. TimerEntry, PlatformEntry, the timer service's AddTimer, the static dispatcher fields and every console handler subclass hold the same type. The class is partial, so the rename has to reach every partial part, its constructor and every subclass at once, or the build breaks. Static members reached through the type name, such as the one ConfigTable calls, also need the new prefix.

I'm doing a straight rename to ItemActionBase and not adding an alias or a shim subclass. A leftover EventListener type would leave two names for one role and split the subclasses between them. Nothing changes in behaviour. The first constructor still assigns owner before calling Reset, and the second still calls Reset before assigning owner. The test fixtures that derive listeners need the new base too. After that, the existing tests should compile and pass unchanged, which confirms that dispatch through the base still works.